The SPAD001 TA wrapper class DLL_SPAD_TA is out of step with the SYLEDOR.PacketCommand library it wraps. The library now uses its own delegate, packet-type, MSR data type and UsbMode types. Track parsing takes an out parameter. The signal-sending method has a different name. So the wrapper no longer matches the library surface.

The class should line up with the library in the same way the other reader wrappers are being aligned. It should expose the library's DataReceived delegate and PktType, and pass the right types through. Until then the reader family cannot be built and used consistently.

Right now DLL_SPAD_TA declares its DataReceived event with BrataLio.ByteArrayDelegate. WritePacket takes BrataLio.PktType and casts it to SYLEDOR.PacketCommand.PktType before calling dev. The track parser hands its type argument straight to SPad001.ParseTrkData with ref trackData. SetUsbMode passes a BrataLio.UsbMode unconverted, and WriteSignal calls dev.SignalsToTerminal. Each of these assumes the older library surface. The other wrappers (UPE_SPAD001, UPE_SCR215E_TA, the PT_A10P one) are moving to the SYLEDOR.PacketCommand types at the same time, so this class has to follow.

For the event and WritePacket, I switch the public signature to the library's own ByteArrayDelegate and PktType. That matches the sibling wrappers and keeps one event type across readers. The existing cast in WritePacket then becomes an identity cast, which is harmless. Elsewhere I keep the BrataLio-facing parameters and cast at the boundary rather than retyping the public method. The track type goes to SPad001.MSRDataType, and UsbMode goes to PackageBase_Protocol.UsbMode. That is how UPE_SPAD001 does it. The existing comment already accepts enum casts by numeric value. The risk is that these casts only hold if both enums share values. Nothing checks that, so a mismatched member would go through silently. ParseTrkData now takes out trackData, and the prior initialisation stays harmless. WriteSignal switches to dev.SIG_Command, on the assumption that it does the same job as the old call.

Callers that subscribe to DataReceived or call WritePacket with BrataLio types will need updating. I still need to check whether ISCR215E's declarations of these members change in step. A test should round-trip each UsbMode and MSR data type value through the casts. It should check that parsed KSN and track fields still come through, and that WriteSignal forwards its bytes to the device.